When picking two surface normals to set the angle threshold, the computed angle can become NaN. This happens when the cosine rounds slightly past ±1, or when a picked normal has zero length. NaN then ends up in GreaterThanAngleDegrees or its counterpart. Degenerate normals should leave the setting unchanged, and near-parallel normals should give a valid angle of 0 or 180 degrees.

Right now, after confirming neither nA nor nB is Vector3f.Unset, the code takes Math.Acos of the dot product divided by the product of the lengths. The existing comment already admits the cosine isn't clamped. With single-precision vectors, nearly parallel or antiparallel normals can produce a ratio just beyond ±1, and Acos returns NaN. A zero-length normal divides by zero and also yields NaN or infinity. Either way the bad value is converted to degrees and stored in the threshold.

I'll treat a normal shorter than RhinoMath.ZeroTolerance the same way the Unset check is treated: break out with no change, since there is no meaningful angle. For the normal case I'll clamp the ratio to [-1, 1] before calling Acos rather than rejecting the pick, because near-parallel picks are legitimate and should give 0 or 180. Tests should cover identical normals giving 0, opposite normals giving 180, and a zero vector leaving the angle property unchanged.